When the fifth-position player has not yet won a trick, the AI tries to overtake with its next-higher card. It looks only at spades for that card, so it picks wrongly or fails to find one. It should look at trump.

Right now, when Player.Position is 5 and Player.TrickWon is 0, the code asks CardUtility.GetNextHighestCard for a spade above rowHighCard.CardKey. It then adds that card's PointValue to the trick's points, and if the total is under 16 it plays the card. In this block the card to beat is rowHighCard, and overtaking it means playing a higher trump. That spade lookup is probably a slip. With that lookup, a hand with trump above the high card but no spade above it skips the play. A hand whose spades happen to rank above the high card's key could even play a card that does not win. I'll change all three lookups (the null check, the point sum and the return) to SHEnums.CardType.Trump. Keeping them identical matters: if only the guard changes, the return could differ from the card that was checked.

Other spots in this effort also add null guards around GetNextHighestCard for Trump. Here the existing != null check already covers that. A test should seat a computer player fifth with no tricks won, holding a trump just above the current high card and no higher spade. It should check that the player overtakes with that trump when the points stay under 16, and that the player falls through to the later logic when they do not.